Callers of AssetCatalog.Instantiate pass an integer literal as the third argument, such as -1, to mean the usual float auto-destroy value. This is now ambiguous or binds to the wrong overload. Vehicle explosions, UI confetti, donut explosions and sounds must keep spawning and cleaning up as before.

When a vehicle explodes, it spawns its explosion prefab with AssetCatalog.Instantiate(lookup, position, -1). AudioManager does the same with -1, or with autodestroy ? -1 : 0. The third argument is probably a float lifetime or auto-destroy setting, and the integer literal only reached it through implicit conversion. If AssetCatalog gains an overload that takes an int in that position, every bare -1 silently binds to the new overload or fails to compile. The explosion would then no longer clean itself up the way it did before.

I am writing the float explicitly as -1f at each call site rather than renaming or removing the overload. That keeps the meaning clear and leaves the catalog API alone. The ternary gets both branches as floats, -1f : 0f. I still need to search the project for any other integer-literal calls to this method. A test should check that the Vehicle explosion and an AudioManager one-shot both resolve to the float overload and are still destroyed as before.